In CurtainWindow's height-cap code, a local variable has an opaque name, do10, that says nothing about what it holds. Readers have to work out that it is the usable working-area height in DIPs minus margins. I want a descriptive name so the sizing logic reads clearly, with the behaviour left exactly as it is.

The method computes the working area's height divided by tela.Scaling, minus twice Margem. It falls back to Teto when there is no screen. It then clamps that value between MinHeight and Teto to set MaxHeight, and Miolo.MaxHeight is that result minus EmVoltaDoMiolo. The variable holding the usable height is called do10, which is unclear and hides its meaning. The comment above it already explains the value as DIPs after margins, so a name like alturaUtil matches both the comment and the Portuguese naming used nearby (teto, Miolo). I only rename it. The expression, the clamp order and the fallback all stay as they are.

Similar cleanups probably belong in other views: eMinimo, senao, visto, face, and a shadowed m in PalcoDoOrganizar. In PilhaDoArrasto, the redundant !!(escala <= 0) can become plain escala <= 0 with no change in logic. Nothing new needs testing. Any existing height-cap checks, such as scale 1.5 at 1080 px giving 696 and 1016 capped to 700, should still pass unchanged.